The helper we use to set the checked state of radio buttons and check boxes is named in a way that reads like something that inspects or validates a box. That is confusing right next to the helper that actually reads check state, and it makes the option-reset logic in the document forms harder to follow. I want the helper's name to say plainly that it sets the checked state, and every call site across the project to use that name. Nothing the user sees should change: the same boxes end up checked or unchecked as before.

In this document code the checked state of controls is read through CheckStateReader.IsChecked and written through RadioCheckBoxChecker.SetChecked. The value written is always EmbeddedData.ReadInt32(...) != 0. ExtendedSizeCheckBox is set when one of the two "fifth" check boxes is on. When neither FirstOptionRadioBox nor EleventhOptionRadioBox is checked, ThirdOptionRadioBox, SecondOptionRadioBox and FourthOptionRadioBox are reset. A later block then sets the third and second options again if the eleventh or fourth option is checked. The logic is fine. The problem is the name: "Checker" next to "CheckStateReader" suggests a read or a check. So a reader has to open the helper to learn that SetChecked changes state, and that the second block really does override the first.

I'm going to rename the class so the name says what it does: it is the setter for the checked state. That pairs clearly with CheckStateReader. I could add a second, better-named class and leave the old one in place, but then two names would mean the same thing, and a plain rename is cleaner. The method name SetChecked already describes the action, so it stays, and so do the arguments and their order. Each call keeps its control and its EmbeddedData offset exactly, so no control gets a different value.

The rename has to reach every caller, not just this file. Other places call the same helper, two of them through the Holders qualifier: the default signature option selection in the Musterbericht report, the completed-radio handling in the going-concern document, and the A__/B__ border-click handling. All of them need the new name, or the build breaks. I'm using the same pass to give a few other unclear helper names in the logging code descriptive names as well: the current-method call, the interface array length, the directory access-control reader and the access-rule cast. Those should also be pure renames, but I still need to check that each one keeps its behaviour. The helper's own definition has to be renamed too, and probably nothing should keep the old name.

There is no new behaviour to test. The first check is that the solution builds and no reference to the old name is left. A form-level test should still pin down the ordering: with neither the first nor the eleventh option checked and the fourth one set by the reset, the third and second options should end up with the values from the later block. That confirms the override still runs after the reset.